Repainted child objects and the gallery's blinks effect end up badly rotated, because they are given an all-zero rotation instead of the identity. Particle emission also keeps shrinking when opacity is reapplied. Rotations should stay neutral, and emission should scale from the original rate.

In RepaintedChild, the helper object is parented to this game object and placed at a zero local position. Its localRotation is then set to new Quaternion(0, 0, 0, 0). A quaternion with all four parts zero is not a valid rotation, so it is not the identity, and Unity's handling of it is probably undefined or degenerate. The identity quaternion needs w = 1. The same all-zero value shows up in GalleryController, where HOTween tweens _blinks.transform localRotation toward it. I'll correct both to (0, 0, 0, 1). I'm keeping the explicit constructor rather than switching to Quaternion.identity so that each fix stays a one-value change.

In the particle branch, _startEmissionRate is read from ps.emissionRate every time this code runs. After the rate has been scaled by Opacity, a second call would store the already scaled value, so the fades compound. I'll only record it while _startEmissionRate is still negative. That assumes the field starts out negative, which still needs a check. A test should pin down that repeated calls keep the first rate and that the helper ends up with an identity local rotation.